The world description that tests and agents read (World.Show) says too little to drive the upgrade room. An agent can reach the terminal but cannot tell what it is looking at. It does not see the player's health, damage, speed or armour. It does not know which skill sits on each key. It cannot locate the clickable buttons on the terminal screen or tell which are usable now. It does not know where the terminal's cursor is while the screen is active. Text lines also give only an element's own name, so identical names such as "Name" on different cards cannot be told apart. The description needs all of this so that a player can pick an upgrade, put it on a key and confirm it using ordinary input.

Right now the player section of the description prints only the room, the position and the yaw. After that come other characters, hazards, every non-empty TMP_Text as "text name: value", sliders and images. None of that covers the upgrade terminal. The terminal is a canvas with cards, Pick buttons, a Use button, Key buttons for Z, X and C, a Confirm button and a cursor that moves with the mouse. To click a button, a script has to know both the button's screen position and the cursor's position, and then look by the difference. The text lines are also ambiguous: each card has children named "Name" and "Description", so reading the effect on a particular card needs the parent name.

I'll add a "stats:" line built from player.PlayerChar: CurrentHealth/MaxHealth, CurrentDamage, SpeedMultiplier and CurrentArmor. I guard it with a null check, since PlayerChar may not be set up yet. Text lines will print the parent's name before the element's name. Transform.parent can be null for root objects, so I use ?. and the interpolation just leaves that part empty. For skills I read the private "skillSprite" Image on each SkillButtonOnHUD through Build.Get. I print the skill only when that image's GameObject is active and print the sprite's name, with "Skill" stripped from the HUD object's name so the line reads like "skill Z: Boom".

Buttons get their own lines. Each shows its name and its position rounded to whole units, and adds "(not now)" when the button is not interactable. I list all buttons rather than only the terminal's, because that is simpler and probably useful elsewhere. The cursor is private on UpgradeSystem, so I fetch "cursor" and "baseFace" through Build.Get. I report the cursor only while baseFace is inactive, which is when the terminal screen is in use, so an idle terminal adds no noise. The button and cursor numbers use FormattableString.Invariant, as the existing lines do, so those lines do not depend on locale.

The scene registration for UpgradeRoom needs to build the real terminal UI so there is something to describe. A test should open the terminal, click a card, Use, a key and Confirm by moving the cursor, and then assert that World.Show contains "skill Z: Boom".